When the worksheet wizard builds transfer orders, the rows come in per item. Nothing today can tell it that two rows belong to the same store, so it cannot collapse them. It needs one entry per store, because each store gets exactly one worksheet. Otherwise it may produce duplicate transfer worksheets for a store.

Today WorksheetInventoryTransferOrderModel is a plain row. It derives from SynchronizableModel, implements IInventoryPOModel and carries DetailID, ID, ItemDescription and similar fields. It defines no notion of equality, so a Distinct or GroupBy over rows uses reference equality. Every row stays distinct even when several share a StoreID. The purchase-order model is gaining comparer behaviour that keys on supplier, or on supplier and item. The transfer model needs the same capability, keyed on the store, since the rule is one worksheet a store.

I'll make the model implement IEqualityComparer<WorksheetInventoryTransferOrderModel>. This mirrors the purchase-order model, so callers can pass `new WorksheetInventoryTransferOrderModel()` to Distinct. I won't override object.Equals, because that would change equality for every other use of the model.

Equals compares StoreID only, and GetHashCode returns StoreID, which keeps the two consistent. Unlike the purchase-order comparer, there is no distinct-by option. Null arguments are not handled. The callers that build the worksheets probably still need a look so they actually use this comparer. A test should check that two rows with the same StoreID but different items collapse to one, and that rows from different stores stay separate.